Reading a spreadsheet back into a DataTable gives wrong results. The last data row of every sheet is dropped. When the sheet is picked by index, the table comes back with its columns but no rows at all, and any values that did reach it would be blank. Separately, the cleanup that strips HTML from cell text before export turns entities such as `&iexcl;` or `&copy;` into junk like "/xa1", and it leaves numeric `&#NNN;` references alone. Exported sheets should read back with all their rows and real cell values, and HTML entities should come out as proper characters.

In the index-based reader, the loop starts at `sheet.FirstRowNum + 1` to skip the header and stops while `i < sheet.LastRowNum`. `LastRowNum` is the index of the last row, not a count, so that bound always skips the final data row. The sheet-name reader has the same loop with the same bound. A one-row sheet yields nothing, and longer sheets lose their tail. Both loops need `i <= sheet.LastRowNum`.

The index-based reader also has two more faults. It builds `dataRow` with `table.NewRow()` and fills it, but never calls `table.Rows.Add(dataRow)`, so every row is thrown away. And `tempValue` starts as an empty string. It only gets a value if the date branch or the other branch sets it, so ordinary cells come out blank. Starting `tempValue` from `cell.ToString()` gives every cell its text. The date branch can still override it. Adding the row after the inner loop makes the table actually fill. I am keeping the fix local instead of sharing a helper with the sheet-name reader, so its behaviour stays as it is apart from the loop bound.

`cell.ToString()` runs on whatever `row.GetCell(j)` returns. A missing cell would already fail at `cell.GetType()` today, so this change does not add a new null path. The same goes for a missing row from `sheet.GetRow(i)`. Both deserve a separate look rather than a quiet workaround. The `GetType() == typeof(DateTime)` check also looks doubtful, but I am not touching it in this change.

In the HTML-stripping routine, the replacement strings were written as "/xa1", "/xa2", "/xa3" and "/xa9". A slash is not an escape, so the output gets those literal four characters. They need to be the C# escapes "\xa1", "\xa2", "\xa3" and "\xa9", which give the real characters. The numeric-reference pattern is a verbatim string containing `/d+`, which matches a literal slash followed by d's and never a digit. It has to be `\d+`. The tag-stripping pass that comes after these replacements stays where it is.

Tests should round-trip through the export functions. Export a table using field definitions, including the tag formatter with entity-laden HTML. Read it back by index and check the header names and every cell, including the last row. An empty table should come back with its columns and zero rows. A plain export read back by sheet name should match the source cells exactly, and a DateTime column should read back formatted as dates. These tests pin the row bound, the `Rows.Add`, and the cell text. The callers' streams are closed inside the readers, so tests should not reuse a stream afterwards.